The FB761 form's root class is still named ReturnDocument761, and its operating distribution section is OperatingDistribution761. These names do not match the namespace and the Kjbb section names. Callers and other Zenmetor07 forms need to use FB761 for the root and Yyfpb for the distribution section, so the types line up with the rest of the model.

In this file the root class of the FB761 form is ReturnDocument761, marked with XmlRoot("Kjbb"). Its YYFPB field is typed OperatingDistribution761, a class that holds a YyfpbHead and repeated YyfpbRow elements. The doc comment says the root tag is shared with other Kjbb forms, so readers have to pick the concrete type. The name callers use to do that should therefore be the form name, FB761, and the section type should be Yyfpb, matching its element. I am renaming only the types. Element names do not change: YYFPB has no element attribute, so its tag comes from the field name, and that field stays YYFPB. The serialized shape should stay the same.

The root class becomes FB761, which also names its namespace. Inside that namespace the bare FB761 still resolves to the class, but references from outside may need qualifying, and that still needs a check. CYQYBDB and CYZH keep their types. Every place that builds an XmlSerializer for ReturnDocument761, or refers to OperatingDistribution761, probably lives in other files and has to be updated there. A test should round-trip a sample Kjbb document through FB761 and confirm that the YYFPB head and rows still deserialize.